Rebuilding the charts leaks resources. When the chart tab is reset, the old repeater charts are dropped without being disposed. The paint handler that draws the percentage label also creates a new brush on every repaint and never releases it. Over a long session this steadily consumes GDI handles and memory. Both kinds of leak should stop, and the chart display should stay exactly as it is.

When the chart tab is reset, the code takes each of crtRepeater1, crtRepeater2 and crtRepeater3 out of tpChart.Controls and sets the field to null. A control removed from its parent is no longer disposed along with the form, so each removed chart keeps its window handle and GDI resources until the finalizer runs, if it runs at all. That is easy to fix: call Dispose on each chart after removing it and before nulling the field, inside the existing null checks.

The paint handler builds a SolidBrush from chart.ForeColor every time it draws the percentage text and never frees it. Paint fires often, so this leaks steadily. I'll put the brush in a using block around the DrawString call, keeping the same text, font and position. Caching one brush would also work, but it would go stale if ForeColor changes and would need its own cleanup. A using block is simpler. A test should check that repeated resets and repaints don't grow the GDI handle count.